Looking up by user e-mail or user id currently answers any caller, signed in or not. It should answer only a signed-in caller, or a peer who opened a share link and still holds that link's ticket. Anyone else gets an invalid-token failure.

Right now, when UserEmail is non-empty, the method trims and lowercases it and resolves it, as a GUID through WebServiceLib.IsGuid or as an e-mail. It never checks who is asking, so an anonymous request gets the same answer as a signed-in one. I want a gate before that normalization. The caller passes if WebServiceLib.GetUserIdByIdentityToken(GetTokenFromHeader()) succeeds, or if AccessTicket.GetShareInfoByTicket resolves the "t" query parameter to a non-empty share. If both fail, the method sets r.Success to false, sets the reason to FAILED_REASON.INVALID_TOKEN, and returns.

I accept the ticket as well as the header token because a peer's link carries no header token, only the share ticket, and that flow has to keep working. A missing "t" parameter should simply fail the ticket check. The test should confirm the signed-in call still returns the ACL and that an unsigned User_PeerEnumShareReceived for the friend reports failure. I think that call reaches this path, but I still need to check. The peer-token flow with the ticket should keep succeeding.